On the cassette sheet form only the minimum-thickness search works. The optimal-span search and the check of a chosen thickness against the entered spans do nothing. The thickness search also misreports one case: when the thinnest sheet is enough, the four utilisations are not recomputed for it and the result looks like a failure. Spans saved and shown as "5 000" are rejected when read back. Leaving the form does not reliably tell the waiting start screen whether to reappear, and under Mono the process can keep running. All of these should work.

Today cmdSzukaj_t_2_Click does everything itself. It builds the table file name from TypWym and Nr_stali, opens the np and then the ps file, and reads the Jmin and Jmax lines. A Select Case on Schema then repeats almost the same block three times: skip 0, 3·Ile_t or 6·Ile_t lines, read Tabmom and both Tabpr rows, and try thicknesses from thinnest up. Tabmom and Tabpr are locals of that handler. The final recomputation at the governing thickness is written out twice more, once for Nr_t + 1 and once for index 6.

The visible bug is the guard `If Nr_t > 0`. Nr_t counts from 0, so when the thinnest sheet governs, the four utilisations are not recomputed and Dobrynr is not set to 1 there. The results then look as if no thickness passed. The guard should be `>= 0`.

The two missing searches need the same table reading and the same four-utilisation computation. So I want that logic in one place. The three Schema cases differ only in how far they skip, and that is exactly 3·Ile_t·Schema lines. One read routine, Czytaj_tab, can fill both sides into form-level Tabmom and Tabpr with a single Przewin call. A second routine, Wykorz_t(t), computes WykorzW(1..2) and WykorzU(1..2) for one thickness at the current L and Nr_lk. The thickness search keeps its per-side thinnest-first loop over the already-read tables. Both final recomputations become calls to Wykorz_t.

The span search (Szuka 1) uses the thickness chosen on screen. It walks the grid from Lk(Ile_L) down and keeps the first length where all four checks pass. If that is not the last grid point, it refines in 10 mm steps from just below the next grid length down to the passing one, interpolating against the upper grid point. With the shipped tables this should land on 4180 for 1.00 mm under 1.2 kN/m². If even Lk(1) fails, Dobrynr stays 0 and the results have to say so.

The chosen-thickness check (Szuka 3) first runs MetodaK on the entered spans. If they are not close enough it refuses with DL14StyL = 4. Otherwise it takes the first grid length at or above L, evaluates Wybr_tnr, and sets Dobrynr only when all four checks pass. Both new handlers have no Handles clause, so I still need to check that cmdSzukaj_L_2 and cmdWybrane_2 are actually connected to them.

Two side issues fall out of the same use of the form. Kasety_Load formats spans as "### ##0", which gives "5 000". CSng then raises error 13, so the next run rejects its own saved span; stripping spaces before CSng fixes that. On exit, the start screen waits for this program and needs to know whether to come back. A FormClosed handler can write Koniec_K, defaulting to 1, to its file and call Application.Exit, because Mono keeps the message loop alive when the form closes from inside the results dialog. cmdKoniec_2 still ends with End after saving.

The tests should pin down these cases at 4500 mm:
- 1.20 mm governs under 1.2 kN/m², with Dobrynr 5.
- Light loads give 0.75 mm, with Dobrynr 1 and no Msgtxt(26) in the report.
- An impossible load gives 1.25 mm, with Dobrynr 0 and Msgtxt(26).
- The span search gives LSt(1) = 4180.
- Esc writes 1 to the handshake file, and the saved "5 000" reloads.